The token list has three problems. Setting a variable's value crashes with a null reference when a token has the requested name but is not a variable token. Adding literal tokens by lexeme and value does not record where those tokens sit in the source. A copied list still shares its position data with the original, so editing one changes the other. Position tracking should stay consistent and copies should be independent.

In the variable-setting loop, the match is on `item.Lexeme == variableName`, and then the code casts with `item as VariableToken` and assigns `.Value` straight away. If a literal or operator token shares that lexeme, the `as` cast gives null and the assignment throws. The method already returns a bool, so it should return false in that case instead of crashing. The `Add(string lexeme, Number/Vector2D/Vector3D value)` overloads call the single-argument `Add`. That path probably records no start position or length, which leaves `TokenStartPositions` and `TokenLengths` out of step with the tokens. The clone method also assigns `TokenStartPositions` by reference and never copies `TokenLengths`.

My plan is to have these overloads call the position-aware `Add` with a start position equal to the end of the last token: its start plus its length, or 0 when the list is empty. That places synthesized literals right after the existing text and avoids inventing a separate tracking path. In the clone I will create new lists for both positions and lengths. Tests should cover three things. Setting a value on a non-variable name returns false. Adding literals in sequence gives contiguous start positions beginning at 0. Changing a clone's position lists leaves the original unchanged.